The level designer has three problems. The main menu hides its Create button every time it is shown, so players cannot open the designer from it. Tests only reach the designer by sending the button's message directly. In the designer, the board is centred on the pieces placed so far rather than on the whole grid, so the view shifts as pieces are added. The offset also ignores the global scale factor. Choosing Rotate on a piece that cannot turn, such as a bounce, should leave the piece alone and close the context menu.

Right now `plainMenuScript` calls `createButton.gameObject.SetActive(false)` during its show animation, and the comment says this happens "whatever the web player check in Start set". So any decision made in Start is overridden, and the button never appears. The designer tests work around this in `OpenDesigner`, and the panel tests do the same in `ShowCreateMenu`, by calling `SendMessage("CreateHandler")` on the menu. I will drop that line from the show routine so Start's choice stands. Then both tests can press `PlainMenu/CreateButton`, which checks that the button is really there and reachable.

`GridManager.GetCenterOffset` takes the bounds of the occupied cells and returns their midpoint in plain cells. In the designer this follows the pieces, which is wrong: the whole boundary should sit in the middle of the screen. In design mode I will use the fixed bounds from zero to `BoundaryWidth - 1` / `BoundaryHeight - 1` and skip `GetBounds`. Outside design mode the current path stays, including returning zero when there are no bounds. The result will be multiplied by `ScreenHelper.GlobalScaleFactor`, because `ViewScript` turns the offset into screen units with `CellSize`. Its comment needs to say the value is now scaled. The test checks that `Pixel(0,0) + Pixel(12,14)` equals the screen size, which holds only when the full 13 × 15 board is centred. Since the board now moves, the panel test's hard-coded drag at 448,384 will break. It should read the rock's transform position and drag 60 units up from there.

For rotation, the designer's rotate path in `ViewScript` goes straight to `gm.TryRotate` for any entity. A bounce has nothing to turn, so that call probably misbehaves. An early return for anything that is not a `SnakeEntity` is the smallest fix. The test taps the bounce, presses Rotate and asserts that `ContextMenuScript.isShowing` is false, so the menu must still close. Whether closing happens outside this method still needs a look.

I will also remove the `Ctrl` helper, which toggled `Input.SetKey` around a plain key command, and write the chord as `key LeftControl+S` and `key LeftControl+L` through `Do`. That assumes the script runner parses modifier+key, which I should confirm.